When several change notifications fire in quick succession, the collection view starts more than one grouped refresh at once, and the refreshes can interleave and leave the groups in an inconsistent state. Refreshes triggered by these change handlers should run one at a time, not overlap.

Two event handlers, one near line 233 and one nested deeper near line 356, each take a deferral from the event args and then await RefreshAsync(_groupDescriptions, _groupSelectors). They are async, so a second notification can arrive while the first refresh is still awaiting. That starts a second RefreshAsync over the same group state before the first has finished. Nothing makes them take turns, and the two runs can corrupt each other's grouping results.

I plan to wrap each call in _refreshSemaphore.WaitAsync() with a Release() in a finally, so that an exception inside RefreshAsync does not leave the semaphore held. I prefer an async semaphore to a lock because a lock cannot span an await. The field probably already exists as a SemaphoreSlim(1, 1), but I still need to check that, and check whether RefreshAsync is also called from other paths. The deferral completion stays in the outer finally. A test should fire two change notifications back to back and assert that the refreshes never run at the same time and that the final groups are correct.